Pausing the game while the monster delivers its monologue in the tutorial leaves its voice playing, and resuming can start the monologue sequence a second time alongside the first. A pause should silence the monologue voice, and resuming should replay it exactly once.

Today SlappyMonologEnter starts SlappyMonologSeq with a bare StartCoroutine that is kept neither in routine nor in coro, and the existing comment admits PauseEnter and PlaySoundList do not stop it. Inside, the voice list runs through a plain yield on PlaySoundListCo, so currentStrings never names those clips and the cleanup that stops only currentStrings leaves them playing. If a pause leaves the step and the resume enters it again, a second copy probably starts over the first. My fix is to store the sequence in routine and give SLAPPY_MONOLOG an exit case that stops it, as other steps do. Inside the sequence I keep the voice coroutine in coro and set currentStrings to slappyIntroWithBooksVOList, so the pause cleanup stops the voice. I also make WaitUntilPlayerHidesExit stop its hidingEncouragement group, since it has the same leak.

The test walks to the closet, holds the pointer down, runs 5.8 seconds and asserts that the step is SLAPPY_MONOLOG. It then pauses and resumes, and asserts that a "stop VO slappy books" log appears. After running on, it asserts that exactly one "play VO slappy books" line shows up, which rules out a duplicate sequence.